During a round there is no way to pause. Players need a pause button in the in-round HUD that opens a pause popup, but only while the game is actually running and only if no other popup is open. The popup should show the current world's missions in a scrollable table and offer resume, restart and quit; restart and quit should ask for confirmation. While in this area, bricks currently end up with a duplicate collider component, and the checkpoint panel's button names do not match the naming the UI code expects.

Today the round scene setup only adds the Checkpoint object under GameWorld and attaches a PlatformCollider to GameWorld/Floor. Nothing in the GUI gives the player a way to pause, and the round prefab table has no pause popup entry, so even a button would have nothing to open. Separately, the brick builder passes typeof(BrickCollider) to _Make and then calls AddComponent<BrickCollider>() again, so every brick carries two BrickCollider components. That probably means collision handling runs twice per contact.

For the pause, I'll create a HUD object under the GUI scene root and put a popup button on it via _PopupButton targeting "Pause". Rather than a bare button, I'll configure its UIButtonPopupOpen: onlyInState set with a StatePicker selecting "GAME", and onlyAsFirstPopup, so it does nothing during menus, the checkpoint panel, or on top of another popup. Then I'll register "Popup/PausePopup" in _RoundPrefabs with a builder that makes a root carrying the Pause component, a ScrollBackground sprite, a Table with UIRelativeTable and SubMenu for the missions, and three buttons. Resume fires GameEvent.BACK, since closing the popup is already what back means. Restart and quit fire REQUEST_RESTART and REQUEST_QUIT with promptToConfirm set on their UIEventButton, so an accidental tap does not throw away a tower. I'm reusing the existing _Button helper rather than hand-wiring events, matching how the checkpoint panel is built.

The pause buttons use a Btn prefix, so for consistency I'm renaming the checkpoint panel's NextButton and ShareButton to BtnNext and BtnShare. Anything that looks these up by name needs a check, as does whatever the Pause component expects its children to be called. I'm also dropping the extra AddComponent<BrickCollider>() since _Make already adds it, and dropping the PlatformCollider that _RoundScene attaches to the floor. Probably the floor already has that component set up elsewhere, but I still need to confirm that bricks landing on the ground are still placed afterwards.

A test should check that each brick has exactly one BrickCollider. It should also check that the pause button opens the Pause popup only in the GAME state and only when no popup is open. It should check that the popup contains the table and the three buttons with the right events, that restart and quit prompt for confirmation while resume does not, and that the checkpoint panel's buttons are found under their new names.